The UI manager's event handler is currently reached under two names: map actions use `mEvtManager` and the simulation manager uses `m_cEvent`. Callers should all use one short accessor, `evt`, so the same object isn't known by different names and call sites read consistently.

Right now `CMapActMissionText.Action` fetches the `CUIManager` and goes through `uiManager.mEvtManager` twice: once to `GetUI("txt_step_mission")` and once to `EditUILabelText` with `mstrMissionText`. Sibling map actions like `CMapActPlayStepMessage`, `CMapActActiveUI`, `CMapActFadeUI` and `CMapActTutorial` use the same `mEvtManager` name. `CSimulationManager`, however, reaches what is probably the same event object through `m_cEvent`, for example for `m_bAddProc`, `ActiveUI` and `OpenGameOverUI`. Two names for one thing make searching and refactoring error-prone.

I'm settling on `evt` on `CUIManager` and moving every caller over. I could keep one of the old fields, but neither name is used everywhere, so one clean rename is simpler. This file only swaps the accessor; the tween reset-then-play order and the early returns stay as they are. The `CUIManager` declaration and any callers in unshown files still need checking, so nothing keeps referencing the old names. The main check is a clean compile. A quick run should also confirm that the mission text label still updates and fades.